Closing the market on the finished results screen fails when no unbeaten animal is left to offer, for example with every first-continent animal beaten, so the market panel stays open. It should close normally. The race results screen should also show the results-specific grapefruit collect icon.

After a purchase on the finished results screen, the code decides whether to offer the unlock popup. With two or fewer players it reads SavesController.me.animals[unbeatedAnimal] before it checks anything else about the index. When nothing is left to unlock, unbeatedAnimal is -1, and that read probably throws. The rest of the hide path then never runs, and the market stays open. I reorder the condition so that `unbeatedAnimal != -1` and the bound against Storage.me.ContinentsAnimals[currentContinent].y are checked first. Because `&&` short-circuits, the array is only read when unbeatedAnimal is not -1 and no higher than this continent's last animal. That is simpler than making the caller that produces unbeatedAnimal return something else.

A test should load a late first-continent level, then open and close the market on the results. It should do this twice: once with that continent's animals beaten, and once with every animal beaten and full experience. Both times it should assert that PanelMarket is inactive.

Separately, in the case-1 branch, sprite_Race_Collect should use "GUI_grapefruit-results" instead of the plain sprite name. I still need to check that this sprite exists in the atlas.